Pressing an editor shortcut such as Ctrl+F right after opening a page, before Edit CSS has given the page's stylesheets their tabs, crashes the app. These commands should simply do nothing until there is a stylesheet editor to act on.

ExecuteAppAction takes the current editor by casting cssTabs.SelectedTab.Controls[0] to a SyntaxEditor, and it assumes a tab is selected. Its own comment admits that it throws when no tab is selected. Before the user runs Edit CSS, cssTabs has no pages, so SelectedTab is probably null. Any action routed through this method then fails before the switch runs, and that includes the find shortcut.

I'll return early when cssTabs.TabPages.Count is zero, and reword the comment to match. I'm guarding at this single entry point so I don't have to touch each shortcut handler. Checking the page count reads closer to the real state, "no sheets yet", than a null check on SelectedTab would. Still, I should confirm that SelectedTab can't be null while pages exist.

The test should open a page, press Ctrl+F before Edit CSS, and assert that no FindReplaceForm is open. It should then run Edit CSS and check that Ctrl+F opens exactly one find form.